The store behaves differently depending on history. A freshly constructed store has its unused bytes left at whatever the array defaults to rather than the "not initialized" fill value. After Clear(), the highest-written-address tracking keeps its old value. Both fresh and cleared stores should look identical and consistent.

Right now the constructor writes the header bytes at address 0 via WriteDataInStore, but it never fills the rest of StoreData with ByteValueWhenNotInitialized. Probably the array then holds zeros. Clear(), on the other hand, does fill every byte with that value before rewriting the header. So a new store and a cleared store differ in their uninitialized bytes. Clear() also leaves HighestStoreWrittenTo untouched, and its doc comment even says so. That means after a clear, the tracking still reports writes that no longer exist, even though the data behind them is gone. The constructor comment says HighestStoreWrittenTo stays 0 so a caller's first Store may begin at 0. A cleared store should offer the same guarantee.

I'll add the same fill loop to the constructor, placed before the header write so the header isn't overwritten. Clear() will reset HighestStoreWrittenTo to 0, and I'll update its summary to match. I could factor both into a shared helper, but the duplication is one line, so I'll keep it inline. Tests should check three things. Every byte past the header in a new store equals ByteValueWhenNotInitialized. A new store and a cleared store compare byte-for-byte equal. After some stores and a Clear(), HighestStoreWrittenTo is 0 and a Store at address 0 works as it does on a fresh instance. Any callers that counted on HighestStoreWrittenTo surviving a clear still need a look.